When mail is imported into the vault, the message documents and their attachment documents are committed but never released. They stay in their initial, unreleased state, so someone has to release each one by hand before others can treat them as final. I want the batch import to release the imported documents as part of the same operation, and to be rolled back with everything else if that step fails. Also, the summary of how many emails and documents were exported, failed or skipped currently goes only to the log. When the import runs with a window, the user should see that summary in a message box.

Right now BatchImport goes through the facade in a fixed order inside one try block. It imports the files from the storage temp folder, sets the message properties, creates the references from each message to its attachments, and then calls ReOpen(true). The comment describes that as the commit, with a failure revoking the whole batch. Nothing releases the documents, so they end up in the vault unreleased, and that is the gap to close. I'll add a Batch_Release step on the facade that takes the email list, and call it after Batch_CreateReferences and before ReOpen(true). Putting it in the existing sequence means a release failure falls into the same catch and gets revoked along with the rest, so a batch can't be half released. Releasing after the references exist is probably right, because the links should be in place before a document is frozen. Batch_Release itself lives in the facade and still has to be written. It probably needs to skip invalid items the way the other Batch_ calls do, and I need to check how those calls mark an item as failed so the counting afterwards stays consistent.

For the summary, the two log.InfoFormat calls already build the message line and the document line. I'll format each into a string once, log them with log.Info, and reuse the same text for the dialog. That keeps the log and the dialog identical and avoids formatting twice. The dialog appears only when parentWindow is non-null, so batch or headless runs don't block on a modal box. Its title needs a new resource, Main_Summary, which has to be added to the resources. The final log line with MailProcessor_ProcessMessagesEndMsg stays where it is.

I'll update the class summary and the BatchImport summary to mention the release step and the user-facing summary.

Tests should pin down three things. The facade calls happen in the order import, properties, references, release, reopen. A throw from Batch_Release goes through the revoke path and no commit happens. The logged lines contain the counts the same way as before. The message box behaviour is hard to unit test, but at least the null parentWindow path must not try to show anything.